The chart panel's context menu does not refresh its items when opened. The refresh only acts on ChartMenuItem entries, but the menu builder produces plain ToolStripMenuItems tagged with a ChartAction. So enabled, visible, checked state, shortcuts and images go stale. Every menu item that carries a chart action should be refreshed, whatever its concrete class.

UpdateItems walks the ToolStripItemCollection and casts each item to ChartMenuItem. It reads the ChartAction from that item's Tag and applies the action state: Enabled, Visible, Checked, the shortcut through SetShortcut, and the image when the state names one. Any item that is not a ChartMenuItem is skipped along with its children. The menu items, as ChartActionProcessor.BuildMenu makes them, are probably ordinary ToolStripMenuItems, so the cast fails and nothing gets updated.

I'll widen the cast to ToolStripMenuItem and keep the Tag check as the real filter. Items without a ChartAction are still left alone, children included. I'll set ShortcutKeys directly instead of calling SetShortcut, which only exists on the subclass. I still need to check that state.Shortcut is a Keys value and that SetShortcut did nothing beyond that assignment. The doc comment needs to match the new rule. A test should assign the menu to a chart, open it, and assert that the visible items all have text. It should also confirm that clicking export, the line drawing tool and the line chart style actually run the chart's commands.